The handler that reacts to "profile_image_updated" is called UpdateImageLocationAsync even though it runs synchronously, and its parameters are named obj and str. Readers are misled about how it behaves. Give it and its sibling handler accurate, descriptive names without changing behaviour.

The view model subscribes to the "profile_image_updated" message in its constructor through MessagingService.Current.Subscribe<string>. The handler is named UpdateImageLocationAsync, but it is a plain void method with no awaiting, so the suffix is wrong. Its parameters obj and str also say nothing. The handler ignores a null or empty path. Otherwise it sets MemberImagePath to string.Empty and then to the new path, so the change notification fires even when a photo is overwritten at the same location. A similar handler elsewhere, UpdateProfileImage, also takes a parameter named str.

I'm renaming the method to UpdateImageLocation and the parameters to sender and imagePath. The subscription has to follow the new name. The matching Unsubscribe in Teardown probably refers to the handler too and needs a check. In the sibling I rename str to imagePath. The logic stays exactly the same. Tests should still show that an empty path leaves the image unchanged and that a repeated identical path still raises a change.